In the detailed anatomy section, the overall "normal/abnormal" verdict treats the skeleton/limbs assessment as always applicable. It checks the limbs radio even when the limbs section is switched off and its panel is disabled. That can produce an "abnormal" verdict from a section the user never filled in. The limbs should count only when their section is enabled, the same way the other optional sections work.

In updateNiezgodnosci the verdict starts as true. It is then ANDed with each section's "normal" radio. Optional sections such as the face and the abdominal cavity use the pattern "checkbox not ticked, or normal radio checked", so a disabled section cannot spoil the result. Head, brain, spine, abdominal wall and urinary tract have no enabling checkbox and always count. The skeleton line is the odd one. PrawidlowyKosciecRadio lives in KosciecPanel, which checkBoxKonczyny enables, yet the line requires that radio unconditionally. If the user leaves the limbs unchecked while the radio sits on something other than normal, the whole verdict turns abnormal. The comment above that line even describes the inconsistency, while the comment at the top of the method lists the skeleton among the sections with no enabling checkbox.

I'll apply the same guard the other optional sections use, keyed on checkBoxKonczyny. I'll also fix both comments: the skeleton comes out of the "always counts" list, and the line comment drops the description of the old behaviour. The rest of the method stays as it is, including the explicit setting of both verdict radios. A test should pin two cases. With checkBoxKonczyny unchecked and the limbs radio not normal, the verdict is normal if everything else is normal. With it checked, that state still makes the verdict abnormal. It is probably worth a look whether toggling checkBoxKonczyny calls updateNiezgodnosci, so the verdict refreshes.